Clearing a field from the registry through DeleteFieldValue fails whenever the recursion reaches a nested subkey, or when the named value does not exist on the key. I want the cleanup to walk the whole tree without throwing, so stale values get removed reliably.

DeleteFieldValue loops over the subkey names of rk. When a lower-cased name contains field, it calls rk.DeleteValue(field). It then recurses into every subkey that itself has children. There are two problems. The recursion opens each child with OpenSubKey(keyName), which gives a read-only handle, so any DeleteValue deeper down throws an UnauthorizedAccessException. Also, DeleteValue with a single argument throws when the value is missing. Because the match is on subkey names, not value names, a missing value on rk is a normal case, not a rare one.

The smallest fix is to open the child for writing by passing true to OpenSubKey, and to call DeleteValue(field, false) so a missing value is silently skipped. I am not changing the odd name-versus-value matching the comment describes, and the SubKeyCount probe still opens its own read-only handle. Neither handle is disposed, which is worth a later look. The caller probably has to pass in a writable root too. That needs checking. A test should build a tree at least two levels deep, with and without the value present, and confirm there is no exception and that the values are removed.